Three methods of the Core class use a local ArrayList named `coonsend`. The name is unclear and means something different in each place. In one method it gathers the IDs of employees on vacation for a day. In another it collects every employee across a set of schedules. In the third it holds a snapshot of the employees working on a profile. Anyone reading the schedule-building code has to work out from context what each list holds. I'd like these locals renamed so the name says what the list contains. Behaviour must stay exactly the same.

The same opaque local name, `coonsend`, appears in three unrelated places in Core. When the day information is built and `dtEmployeesOnVacations` is not null, it collects the first column of each row as a string and is then assigned to `res.EmployeesOnVacations`. In `LoadAllEmployeesOnSchedules` it gathers the `Employees` of each `CoreSchedules` entry and is returned. In the profile loop it is a clone of `allEmployeesOnProfile`, which is iterated while entries are removed from the original, and employees with schedule changes are grouped under `employeesScheduleChanges` by `idScheduleBefore`.

Nothing is broken. The trouble is readability: the name tells a reader nothing. In the profile loop this matters more than elsewhere, because two lists are in play, and a reader needs to see which one is iterated and which one is mutated.

I'll give each local a name that says what it holds. The vacation list becomes `employeesOnVacations`, which matches the property it fills. The list in `LoadAllEmployeesOnSchedules` becomes `employees`, since the method name already supplies the context. The clone becomes `workingEmployees`. The nearby comment says that `RemoveEmployeesOnAbsencesOrOnVacations` returns the employees working that day, so this name fits, and it also separates the clone from `allEmployeesOnProfile`. I'm deliberately keeping this to a pure rename. I'll leave the `indexxx` counter, the `coreschedulles` cast variable, the Portuguese comments and the `ArrayList` type alone for now. Changing the collection type or the loop shape would widen the change and put behaviour at risk, and the goal here is only clarity.

The one real pitfall is in the profile loop. Every reference to the clone inside the loop body has to be renamed consistently: the loop bound, the argument to `GetEmployeeScheduleChangeFromDate`, the `Remove` call on `allEmployeesOnProfile`, and both places that add to the `employeesScheduleChanges` entries. If any of them accidentally pointed at `allEmployeesOnProfile`, the loop would walk a list that shrinks under it and skip employees. Each name is local to its own method or block, so there is no shadowing and nothing outside these methods needs to change.

No new behaviour needs testing, but existing behaviour is worth pinning down. With vacation rows present, the day result should list the same vacation IDs. A null table should still leave `EmployeesOnVacations` as it was. `LoadAllEmployeesOnSchedules` should return every employee from every schedule, in order. A profile with employees who have schedule changes should still have those employees moved from the main list into the changes map under the right previous-schedule key.